A contact link created in the same save as a new company address (the Velralor creation) should take the contact details made for that address rather than duplicating them. SaveAdresses cannot be reached from outside its assembly, so that path cannot be exercised or tested directly.

Today SaveAdresses is internal. It saves a holder's addresses, treating a null list as empty, and returns a map from each given Adresse to its MoyenDeLiaison_Adresse row, with new ones getting their id on insert. ContactDomainService.UpdateLien can take such a map so a link reuses rows made earlier in the same save. The test assembly needs to build that map exactly as a real creation would, and internal blocks it. I'll make the method public rather than opening all of the assembly's internals to the test project; its signature and behaviour stay the same.

The test should attach an existing link that has two contact-detail rows, one of them its own. It then saves a new address carrying an e-mail and calls UpdateLien with a list holding the kept row, that e-mail and a fresh number. It should pin that the kept row is updated to Rang 1, that the link's own row and its detail are deleted, and that the inserted link rows reuse the address's e-mail row instead of making a second one.